References to the shared Dratanor.Data library are written in shortened form, for example Data.NumberFormatting.ICompositeNumberFormat, and they only work while nothing else named Data sits closer in the namespace hierarchy. As namespaces in the Oak core get reorganized, these references can bind to the wrong place and break the build. They should point unambiguously at Dratanor.Data, with no change in behavior.

In this history-command class, which lives in Dratanor.Oak.Core.Behavior.HistoryCommands, both MajorTickProcess and PlotDefinitionProcess take a number format typed as Data.NumberFormatting.ICompositeNumberFormat. C# resolves that leading Data by walking outward through the enclosing namespaces, from the innermost one up to Dratanor, and it stops at the first Data it finds. Today that happens to be Dratanor.Data. If a namespace or type named Data appears in any enclosing namespace under Dratanor.Oak, lookup stops there and the parameter types no longer resolve. The other namespace moves going on make that kind of collision probably close, so I want these references pinned down now rather than left to chance.

I could add a using alias or a global:: prefix. Instead I write Dratanor.Data in full, which matches how the same problem is being fixed elsewhere and keeps each signature readable. It would only fail if a nested namespace or type called Dratanor existed, and I don't expect one. Nothing else in the methods changes. Each target still gets its own SetLabelNumberFormatProcess, and these are combined through CompositeProcess.Create. Any other file using the short Data. form needs the same fix. The real check is that the project compiles and the number-format command behaves exactly as before.